The filters window (impFILTRI) and the alarms window (impALLARMI) each carry their own copy of the same code. Both fill the entity box from entities.ini, both list the saved entries in list boxes, and both add or remove entries and save the settings. The two copies can drift apart, as their differently worded comments already have. One shared behaviour is wanted, keeping the rules for empty and duplicate entries the same in both windows.

Today both forms run the same loop over Form1.EntitaDXCC.Values. It takes the text before the first ";", trims it, and adds it to the combo box only if the box does not already hold it. Each form also has private Aggiungi and Rimuovi subs that change a StringCollection, call My.Settings.Save, and then call the form's own Visualizzazione. Visualizzazione clears and refills the list boxes. I'll move all of this into the module. NomiEntita returns the distinct names as an Object array, which AddRange can take directly. That keeps the first-seen order and the uniqueness that Items.Contains gave, assuming AddRange goes into an empty box. MostraElenco does the clear-and-fill for one list box. AggiungiVoce and RimuoviVoce hold the rule that empty text or a duplicate is not added, and that a Nothing selection removes nothing.

The shared subs can't call a form's Visualizzazione. So each button handler now calls it itself after the add or remove, and impALLARMI's version also rebuilds ListViewEntity. I'll keep the empty-entry rule and its reason in the new summary: as a call filter, empty text would match every callsign. Tests should check that an empty entry and a duplicate are both refused, that removing with no selection changes nothing, and that each entity name appears once in its first-seen order.